When the leaderboard button is pressed after a score has been reported, the device log shows the score line with no sign that a leaderboard screen actually appeared. The simulated device should log that the leaderboard is shown before listing the scores, so tests and users can confirm the UI opened.

The test in GameJobs drives the device: it presses LeaderboardButton, waits 0.2, plays to stage one, scores a hit, selects, escapes, waits 0.5 and presses LeaderboardButton again. Today it checks that sign-in succeeded, that score 420 was reported, and that the text after the last press contains the score line for YOUR_LEADERBOARD_ID. That score line alone does not prove that a leaderboard display was requested. It could come from a query with nothing shown. So the device side, probably the Google Play Games stub that answers the leaderboard call, needs to log a "leaderboard shown" message when it opens the board, then list the entries.

I want the test to pin the order and adjacency, not only presence. So I assert on one substring where "device: leaderboard shown" is followed right away by a newline, two spaces of indent and the score line. That matches the log format this string assumes and rules out the shown message appearing elsewhere or after the score. The search is still scoped to the text after the last "> press LeaderboardButton", so the first press, before any score exists, cannot satisfy it. Other tests that match device output exactly may also need their expectations updated for the new line.